Two public methods in the CGSSDataTransfer.DAT classes have misspelled names: TrunXMLString, which serializes Application data to XML, and SearImportResult, which queries an upload's result. The typos make the API confusing to read and search. They should be spelled TurnXMLString and SearchImportResult, with every caller still building.

TrunXMLString serializes a List<Application> with XmlSerializer into a string, and the test code uses that string to compare against data already uploaded. SearImportResult calls the service's "import/" endpoint with a token and an UploadID, and returns the UploadID together with the JSON result. Both names are typos. I rename them in place. Adding correctly spelled wrappers next to the old names would leave two names for the same thing, so I don't do that. Signatures and bodies stay exactly as they are, so behaviour does not change.

In this test file, the call that builds tmpCGSSXMLData from lsResponse_TransCGSData and the loop over tmpDT_GetCGSSLogDistinct that queries each UploadID both need the new names. The projects probably call these methods elsewhere too, so I should search the whole solution for the old names before finishing. A clean build is the real check. An existing run that compares XML strings and fetches import results should give the same output as before.